In the synth patch editor window, moving a control (wave, cutoff, resonance, attack, decay, sustain, release) or choosing a preset updates the stored patch, but the sound doesn't change while playing. The audio graph keeps its own copy of the patch, so edits are only heard after something else rebuilds it. Edits, including a whole preset, should be heard immediately. A preset must still land completely in the patch, with no stale values from the controls it replaces. Opening the editor must still not reset the patch to Init, and an odd preset item should not crash the window.

Right now the window wires each control to an inline lambda that assigns one field of `patch`, such as `patch.Cutoff = (float)cutoff.Value`. Nothing rebuilds the audio graph. Because the graph copies the patch, the live sound stays on the old values. The preset lambda calls `ApplySynthPreset` on `patch` and then pushes every field back into the controls. It also casts `preset.SelectedItem` straight to `ComboBoxItem` and calls `Content.ToString()`, so an item without content would throw.

There is already a handler class, `SynthPatchEditor`, whose handlers write the controls into the patch and rebuild the graph. Its preset handler falls back to "Init" and clamps the wave index to the four wave entries. I'll construct one here with the patch, the controls, the preset box and `this` as owner, and attach its methods in place of the lambdas. I won't add a rebuild call to each lambda, because that would duplicate the same logic in two places. The preset handler is still attached after the first item is selected, so opening the editor still doesn't apply Init.

Moving to these handlers brings a trap in the preset path. As I read it, each control's handler writes all control values back into the patch. Once `wave.SelectedIndex` is set, that handler copies the still-old cutoff, resonance and other values over the freshly applied preset. So `OnPresetChanged` needs to apply the preset into a separate `SynthPatch` and set the controls from that copy, and each handler then writes the real patch. A test should check three things. Selecting a preset leaves `patch` exactly equal to that preset, across all seven fields. Changing a single control while playing reaches the rebuilt graph. Opening the editor leaves a non-Init patch unchanged.